The code that decides which files of a release belong to a group is written out twice, in the file downloader and in the SQLSuite installer, and the two copies do not match. Only the downloader treats a file with no group as group "". The NatCode-only regulator config update also works only because the settings writer has a special case for a missing config document. I want one shared rule for picking a release's files by group, and the settings writer to need no null special case. Downloads, SQLSuite install and NatCode writing should behave exactly as they do now.

Today `downloadFiles` takes `getRelease(Config, releaseType).Elements("file")` and keeps those whose `group` attribute, with a missing one read as "", equals the requested group. `evmeriaSQLSuiteInstall` picks its setup through a separate `FirstOrDefault` that compares the raw `group` attribute to "sqlsuite" and also needs the `url` to end in ".exe". The results agree only because "sqlsuite" is not empty. If someone later copies the installer's form for the ungrouped files, a missing attribute reads as null and never matches "". One private helper that returns a release's files for a group, with the null-to-"" rule written once, removes that trap. The installer then filters that sequence for the ".exe" url.

The order of checks stays the same in the installer. The group is checked first and the url second, so a file with no url in another group is still never touched by `EndsWith`. A sqlsuite-group file without a url would still throw, just as it does now. I am keeping that as it is and not guarding it here.

The second oddity is in `setAppSettings`. It reads `Config == null ? new XElement[0] : ...`, and that exists only for `updateRegulatorConfigAWS_NatCode`, which passes null. `getRelease` already falls back to an empty `release` element when no matching release is found. Given an empty `XDocument`, `Descendants("release")` yields nothing, so the fallback kicks in and `Elements("setting")` is empty. So I would rather have the NatCode-only caller pass `new XDocument()` and drop the null branch. The other way, teaching `getRelease` to accept null, would spread null tolerance into every caller for the sake of one. Only NatCode is written, as now. I still need to check that no other caller of `setAppSettings` passes a null document. Once the null check is gone, such a caller would throw instead of quietly writing only NatCode.

Nothing outside this class should need to change. The helper is private and the public signatures keep their shapes. I will add a short comment on the helper saying that "" means the files without a group.

Tests should pin down a few things. `downloadFiles` with group "" picks exactly the files whose `group` attribute is missing or empty, and a named group picks only its own files. `evmeriaSQLSuiteInstall` chooses the first ".exe" in the sqlsuite group and ignores ".exe" files in other groups. It still reports the "no SQLSuite setup" failure when none exists. `updateRegulatorConfigAWS_NatCode` writes the NatCode key and no release settings. `updateRegulatorConfigAWS` with a real config writes NatCode plus the settings whose `file` attribute matches.